In the single-button pop-up, such as the unlock notice "Sawが開放されました！", the OK button appears near the top of the pop-up instead of near the bottom. It should sit a small margin above the bottom edge and stay horizontally centred, so the layout reads naturally.

Unity anchors measure y from the bottom of the parent, where 0 is the bottom and 1 is the top. The current code sets yesButtonRT.anchorMin.y to 1 − bottomMargin − buttonSizeScale.y and anchorMax.y to 1 − bottomMargin. That treats bottomMargin, which is 0.11 and is commented as the gap from the bottom, as if it were measured from the top. So the button's top edge sits 0.11 below the pop-up's top edge.

I'll flip the vertical part so it runs from bottomMargin to bottomMargin + buttonSizeScale.y. The button height relative to the pop-up stays the same, and the horizontal centring with (1 − buttonSizeScale.x)/2 stays as it is. I'm keeping the anchor-based sizing rather than switching to pivot or offset positioning, because the rest of this method works in anchors computed from popUpWidth and deviceHeight. A test should bring up the unlock pop-up, look up the YesButton by its tag, and check that anchorMin.y equals 0.11.